The program job tests that drive the main window each wrap their own body in a try/catch that writes the exception text into a field on the outcome. Another job file does the same through a small private helper that takes a setter callback. The pattern is repeated and written differently in each place, which makes the jobs harder to read and easy to get wrong when a new job is added. I want one consistent way for a job to run, catch any exception and hand back its text. The error each job records, and where it is stored, must stay the same.

Right now `RunWindowJobs` calls `OpenAFileThatIsNoProject`, `PasteFromTheToolbarAndUndo` and `MinimiseAPanelAndRestoreIt` in order. Each one guards itself. The open job has a try with a catch that sets `outcome.FailedOpenError`, plus a finally that calls `DeleteTempFiles`. The paste job wraps its whole body and sets `outcome.PasteError`. The minimise job does the same for `outcome.MinimiseError`. The publishing job file has its own private `Record(Action, Action<string>)`, which runs the action and passes `ex.ToString()` to a callback. So one idea is written out four times in two styles, and each job body sits an extra level deep inside error handling that has nothing to do with what the job tests.

I want a single `Record` that takes the job, runs it, and returns the exception text. The caller then writes `outcome.X = Record(...)`. The field being filled is visible at the call site, not hidden inside a lambda or buried in a catch at the bottom of the method. The publishing file drops its private helper and switches to this form too. The helper needs to live somewhere both job files can reach, probably the shared partial class or a common base. That still needs a look before I move anything. I could keep the callback signature and just reuse it here, but the callback form is the noisier of the two. A returning form also reads better for the simple "store this error" case that every call site has.

The helper must return null when the job finishes without throwing. Today a job that succeeds never touches its error field, so it keeps its default. Assigning unconditionally would overwrite that with an empty string, and whatever checks these outcomes may test for null. I need to confirm the helper's success value matches what the assertions expect.

`form` is a `ref` parameter in `RunWindowJobs`, and C# does not let a lambda capture a ref parameter. So I copy it into a local `window` first and capture that. The local points at the same form object. The later `form = MakeTheWindowAgainWithChosenColours(form, outcome)` still assigns through the ref, so callers see the rebuilt window as before. That last call stays outside `Record`, so its exceptions still propagate, just as they do now.

Inside the jobs, I remove the catch blocks and flatten the bodies. In `OpenAFileThatIsNoProject` the finally stays, so temp files are still deleted before the exception reaches `Record`. In the minimise job, if no visible `GroupBoxMinimised` is found, `plus` stays null. The reflective invoke on a null target then throws before `plus.Visible` is read. That exception now lands in `MinimiseError` by way of `Record` rather than the local catch, with the same text. Exceptions thrown inside the invoked handlers arrive wrapped by reflection either way, so the recorded text does not change. The ordering also holds: each job is recorded on its own, so a failure in the open job still lets paste and minimise run.

A test should check two things. A job that passes leaves its error field null. A job that throws records the full exception text in the matching field, not in a neighbour's field. That matters most where the call sites now line up and a copy-paste slip is easy. It is also worth confirming that the temp file cleanup still runs when opening the non-project file throws.